In the finish screen code, the loop variables and arrays have vague or misleading names. `item` is used both for a child Transform and for a scene GameObject. `root` holds every GameObject found in the scene, not a single root. `texts` holds Text components. These names make the logging loop and the "NEXT IN" → "下次" relabelling harder to read and review. The code should read clearly, and its behaviour must not change.

Two loops in this screen class use generic names. The first walks `GetComponentsInChildren<Transform>()` and logs each child's name under the variable `item`. The second, inside the text-patching section, stores `FindObjectsOfType(typeof(GameObject)) as GameObject[]` in a variable called `root`, iterates it with `item` again, and collects `Telretor.Entities.Text` components into `texts`. For each Text whose `parameter` contains "NEXT IN", it calls `SetText` with the parameter's replacement, and the existing comment explains why that keeps repeated calls idempotent. `root` is the worst name here, because the array holds every GameObject the call returns, not a hierarchy root. Reusing `item` for two different types in the same file also hurts.

I'll rename only the locals: `child` for the Transform, `sceneObjects` and `sceneObject` for the GameObject array and loop variable, and `labels` for the Text array. That avoids a collision with the `Text` type name and matches the "labels" wording already used in the comment near `patchUI()`. I'm leaving the logic, the log string, the `true` include-inactive argument and the comments untouched, so nothing outside these methods needs to change. Every name is method-local, so no other file is affected. No test is needed beyond confirming the screen still logs its children and still replaces "NEXT IN" exactly once.